In the scheduled task that mails the error report for articles with repeated errors, the local variable holding the plain-text mail body has "html" in its name, and the one holding the real HTML body is named as if it were a second copy of it. Its builder is just called `builder2`. Anyone reading this gets the wrong idea about which text goes into the plain-text part of the mail and which goes into the HTML template. Please rename these locals so each name says what it holds. The mail that goes out must stay exactly the same.

Right now the report mail is put together from two StringBuilders. The first, `builder`, builds the plain-text body line by line, ending with the greeting and "Fieldstone Apps", and its result is stored in `htmlMailText`. The second, `builder2`, builds the HTML part: the company, KdNr and owner passed through `HtmlText`, the explanation lines with `<br>`, the anchor with `urlHtml`, and the note with the creation date. Its result goes into `htmlMailTextHtml`. The plain-text string is then assigned to the mailer's `textPlain` property, and the HTML string goes to `GenerateHtmlFromTemplate` with the salutation.

The trouble is only in the names. `htmlMailText` holds plain text and is used only for `textPlain`. `htmlMailTextHtml` reads like an HTML-escaped copy of it, when it is really a separate body with different content. `builder2` tells the reader nothing. It would be easy for someone to later "fix" the code by passing the wrong string to the wrong place.

I name things after where they end up. The plain-text result becomes `textPlain`, matching the mailer property it feeds. The second builder becomes `htmlBuilder`, and its result becomes `bodyHtml`, since it is the body handed to the template, not a full HTML document. I leave the first `builder` alone: it is built up over many lines above this spot, and renaming it would make the change much larger with little gain. I also keep the text, the formatting and the order of the calls exactly as they are, so the mail stays the same.

One detail needs care. In the object initializer, `textPlain = textPlain` is valid C#. The left side refers to the mailer's member and the right side to the local, so there is no clash, even though it looks odd at first. The recipient splitting, the subject, the server settings and the `MailLastSent` logic after the send are all untouched. Because these are locals, nothing outside this method refers to them, and no other file needs to change.

A test should check that the behaviour is unchanged. The mailer's `textPlain` should still get the plain body ending in "Fieldstone Apps", and the template call should still get the HTML body with the escaped company, KdNr and owner, the report link in both the href and the link text, and the note about the 3-month availability. It should also check that the two bodies are not swapped, since that is exactly the mix-up the old names invited.